On the VAT preview page, the main-table fields that come from the attached schedules can be edited by hand. Line 11 output tax, line 12 input tax, line 14 input tax transferred out and line 21 simple-method tax are all affected. A hand edit then disagrees with the schedules. These fields should be read-only and always follow the schedules, so that editing a schedule line flows through to the filed return.

Today the main table's xxse, jxse, jxsezc and jyjsynse are filled from schedules one and two only when the data is first fetched. On the page they are ordinary editable strings. When the edited models come back, recomputation starts from whatever values the main table holds. An edit to schedule two line 21 therefore never reaches main line 14, and a direct edit to jxsezc silently overrides the schedule. The page model marks read-only cells through their HTML element type, so I will tag these four properties as td cells rather than add a separate read-only flag. I will also update the page model's doc comment to say that td cells are read-only.

The derivation also has to run again after an edit. I will pull it out of the fetch into a shared Derive step and call it with the edited schedule one and two before recomputing. Because line 19 then changes, reduction must be computed from a fresh Compute of the main table. The test should edit schedule two line 21 and check jxsezc, ynsejze, ybtse and the surcharge in the filed XML.